The editor form for the external-program plugin uses throwaway local names that make it hard to read. The file-picker dialog is held in a variable called `d`, and the boolean that enables the value-extraction controls is called `flag`. Neither name says what it holds. The same kind of cleanup is going on across the plugins, where magic error numbers and abbreviations are being replaced with descriptive names. This form should get descriptive local names as well. Behaviour must stay exactly the same: the same dialog setup, the same stored file path, and the same controls enabled.

Two locals in this form are hard to follow. In the browse handler, an OpenFileDialog named `d` is set up with a filter for exe, bat and cmd files, seeded from the stored file name or from the application folder, and then read back through ExternalPluginUtils.GetRelationFileName so that a file under baseDir is stored relative to it. In the method that updates control states, a bool named `flag` is set from `edMeasure.SelectedIndex == 1` and then drives the Enabled state of the value-prefix and encoding labels and edits and of ValuePluginEditor. Nothing is broken. The names just hide what they mean, especially `flag`: a reader has to work out that index 1 is the "extract value" measure.

I am renaming `d` to `dialog` and `flag` to `extractValue`. The second name deliberately matches `options.ExtractValue`, which the runner checks before redirecting output and choosing an encoding, so the two sides read the same way. I considered pulling the `SelectedIndex == 1` test into a property, or replacing the literal 1 with a named constant. But the other files in this sweep keep their structure and only rename, inline a local or swap in named error codes, so I keep this to local names and leave the logic alone.

Both variables are method-local, so there are no other references to update in this file or elsewhere. I still need to check that neither new name collides with a field or another local in scope, because `dialog` is a common word in form code. `extractValue` reads as the condition itself, so the five Enabled assignments become self-explanatory. None of the comments mention `d` or `flag`, so they stay as written. The `using` block still disposes the dialog, the DialogResult.OK check is unchanged, and when the dialog is cancelled `file` and `edFile.Text` are still left untouched.

Because this is purely a rename, the tests should show that behaviour is unchanged. A round-trip edit in the style of the existing TestHost.Edit tests is the right kind of check: set edMeasure to index 1, confirm that the prefix, encoding and value-plugin controls become enabled, and confirm they become disabled for another index. The browse path needs a modal dialog, so it probably cannot be automated. There, a successful build and a read-through of the renamed lines are the practical check.